Challenge and TutorialBuffDescriptionShower hold on to everything passed into their constructors and expose it as public properties, yet that exposed state is not wanted. Strip them down so they no longer store or publish these values, leaving their constructor signatures unchanged for existing callers.

Right now the Challenge constructor copies the duration, generator manager, counting strategy, points generator and tutorial shower into get-only properties, Duration through Tutorial. TutorialBuffDescriptionShower does the same with its string in a Tutorial property. They are read-only holders and do no work with the values. Keeping them means Challenge holds references to the manager and generators, and any caller can reach through it to those collaborators.

I'll leave both constructors taking the same parameters so the places that build these objects still compile. I'll just stop assigning and drop the properties. The other choice is to change the signatures too, but that touches every construction site for little gain. The real risk is code that still reads Challenge.Duration, CountingStrategy and the rest, or TutorialBuffDescriptionShower.Tutorial. That probably changes in the other files, but I still need to check every reference. A build is the main test here. Beyond that, a check that constructing a Challenge still succeeds with the same arguments is enough.